Two VB6 compatibility gaps need fixing. First, Len of a user-defined type counts a String field declared as a fixed-length VB6 string (VBFixedString) as a 4-byte reference, not its declared length. So structures such as OSVERSIONINFOEX report the wrong size to Win32 APIs. Second, creating an object by ProgId fails when its class lives in an assembly nothing has loaded yet, for example Torravo.DevReport.Interop.ReportWindow. Both should behave as they do under VB6.

Today Len6 walks a UDT's fields. A VB6FixedString or a non-primitive value type counts as its own Len6, a primitive counts as its marshalled size, and everything else counts as 4. I am turning OSVERSIONINFOEX.szCSDVersion into a plain String marked VBFixedString(128) with ByValTStr marshalling, so the API writes the 128 characters in place. Under the current code that field counts as 4, and the struct's size comes out wrong. The fix is to read the VBFixedString attribute's Length for non-primitive reference fields and use it when present. Otherwise the value stays 4. This counts the declared length even if the string currently held is shorter or Nothing, which matches VB6's fixed-length semantics. A test should check that Len of an initialised OSVERSIONINFOEX includes 128 for that field.

For ProgIds, the lookup currently checks TypesWithProgID, and may parse the entry assembly, before falling back to COM CreateObject. A class shipped in its own assembly is never parsed unless something has already loaded it. I will strip the last dotted segment of the ProgId repeatedly, try Assembly.Load on each prefix, parse it, and look the type up again, stopping once it is found. A missing assembly raises FileNotFoundException, which is an IOException, so I catch that and move on to the shorter name. Other load errors, such as a bad image, probably still surface. A test should create an object by ProgId from an assembly that has not been loaded.